When a module is built, files in the font and file-system groups that have no download header are passed through the Download dialog to get one. That dialog is not given the file that is actually being processed, so a plain font file, or a file unpacked from a self-extracting archive, does not get its own header and its own data in the module. Each such file should receive its header, be replaced in the list by its .dwn file next to it, and reach the CCMLOAD output with its own name and contents.

In the create path, for a file without a header, the code picks port 1 for the font group (Index 4) and port 0 for the file-system group, then opens the Download dialog with strFileName. In that branch the file actually being handled is in text. strFileName probably holds some other name, such as the last entry read or the archive itself. So the dialog builds its header around the wrong file. The fix is to pass text, which is the path the rest of the branch already works with. I will not re-derive the name inside Download or reset strFileName earlier. Either would keep two sources of truth for the same path.

The case that shows the difference is a self-extractor. Its unpacked file differs from the entry that sits in the tree. A plain font file should also go through the same branch, so the test needs both.

For the test, I compile a tiny executable with CSharpCodeProvider. It writes unpacked.txt with no header. It uses a relative path, so it probably relies on being run from its own folder. I point openFileDialogTmp at that file so the picker keeps the name. I also put a headed program in group 0, to check that it passes through byte for byte as CCMLOAD.000.

Create opens several modal dialogs, so I need a shared helper that answers them on a timer. It clicks Save in Download and the accept button everywhere else. Each form is answered only once.

The assertions should pin down the following. The group 4 and group 5 nodes become plain.dwn and unpacked.dwn in the same folder. CCMLOAD.001 reads back with strProps "Lfon". CCMLOAD.002 reads back with strFFS "unpacked.txt", and its text ends with the header line break followed by "unpacked data". That last check shows the unpacked file's own bytes went in, not the archive's.